Several local variables in the client services carry unclear names such as result2, candidate1, host_port and processNameCheck. This makes the sync and detection code harder to read and maintain. They should get descriptive, conventionally cased names, and behaviour must stay exactly the same.

In the rule-sync loop, when the backend holds neither item.ProcessName nor its base name, the code sends "ADD_NAME" plus the process name. It stores the reply in result2. It counts the rule as synced when that reply is non-null and contains "OK" or "Exist", and then adds the name to backendRules. The "2" suffix says nothing about the variable's role. It suggests a sibling result that a reader has to go looking for. I rename it to addResult, since it holds the reply to the add command.

This is a rename only. I leave the null check, the OK/Exist test, the syncCount increment and the backendRules update as they are. The same cleanup runs through the related services, for example host_port becoming hostPort, candidate1 becoming rootCandidate, and the explicit System.Linq.Enumerable.Any calls becoming extension-method calls. All of these should be equally behaviour-neutral. Because nothing observable changes, there is no new test to write. A successful build and the existing sync tests, if there are any, should be enough.